The electronic cam window always draws a fixed built-in test curve. It ignores the points the user enters in the tool's table, so it shows nothing about the cam actually being configured. It should draw the curve from the table's entries, one per point, and redraw as soon as an entry is edited. That way the plot always matches what is set.

Today E_CAM calls profile.createTest() once in its constructor, and OnPaint only samples getCamProfile over 0..1. The table never feeds the curve, and nothing repaints the form when a table entry changes. I'll move the profile building into OnPaint. It will read the first 11 entries through a new ParamTable, as many points as createTest used, and treat anything that fails to parse as 0. It then calls createCamProfile with a running sequence until it returns -1, so every paint reflects the table as it is now. To drive the repaint, setTableData will call Invalidate on E_Cam_Integration.ECAMForm when that form exists. This is lighter than keeping a cached curve and hooking grid events.

One edge case is a flat table, all zeros by default. Then min equals max and the scaling would divide by zero, so I'll make max at least min + 1. The test should open the ECAM form through menuECam and the table editor through button16_Click and write a hump into the grid. It then checks that the curve passes through 900 at 0.3 and 2500 at 0.5, and stays between 1600 and 2500 at 0.45. Finally it edits entry 5 and expects 0.5 to follow to 2000.